Several report helpers still send SQLite-style queries that end in "LIMIT 1". Now that the application runs against SQL Server, these queries fail. The affected lookups are the form footer text, the report header format, the number of registration-card copies and the latest captured folio signature. As a result, printed registration cards and folios can break or lose their footer, header format, copy count or guest signature. Each lookup should again return the single intended row, and each should keep its current fallback when no row exists: an empty footer, header format 0, one copy, and no signature.

Today four functions in the Reports module each fetch one row with a query that ends in "ORDER BY … LIMIT 1". GetFooter reads FormText.Text for a form and language, ordered by FormTextID. ReportHeaderFormat reads the first non-null ReportFormatID. RegCardNumCopies reads DefNumCopies for 'Registration Card'. GetFolioSignature returns the FolioSignature row with the highest FolioSignatureID for a sub-folio. SQL Server has no LIMIT clause, so on the current backend every one of these statements is a syntax error and never returns a row. The code around them clearly expects SQL Server: queries elsewhere are being moved to ISNULL, CONVERT(date, …) and TOP 1.

The fix is to rewrite each statement as "SELECT TOP 1 … ORDER BY …" and keep the same ORDER BY columns and direction, so the chosen row does not change. That means the lowest FormTextID for the three FormText lookups and the highest FolioSignatureID for the signature. I could use OFFSET 0 ROWS FETCH NEXT 1 ROWS ONLY instead, but TOP 1 is shorter and matches the convention the other modules use, such as PostFlags in Cashiering and RoomRate in CRSSetup. I prefer that to a layer that translates dialects. "SELECT TOP 1 *" is valid in T-SQL, so GetFolioSignature can keep returning the whole row as a DataTable named FolioSignature. The parameters stay the same, and so do the choice between Db and SQLServer and the table names.

The fallbacks after each query stay the same. An empty table gives "" for the footer and 0 for the header format. A missing or below-1 copy count gives 1. Without LIMIT the filters do the same work as before: the IS NOT NULL conditions still keep CInt away from DBNull. GetFooter still uses Convert.ToString, which copes with a null Text. Other parts of this module and the rest of the project still need a look for leftover SQLite syntax, such as LIMIT, IFNULL, "||" concatenation and date(). Other files are being converted in the same way, but I shouldn't assume the sweep is complete.

Tests against a SQL Server database should check several things. GetFooter should return the lowest-FormTextID text for a form and language, and "" when there is none. ReportHeaderFormat should skip null rows. RegCardNumCopies should return 1 for missing, zero or negative values. GetFolioSignature should return exactly one row, the newest, when there are several, and an empty table when none was captured.